The ActualWork, TotalWork and PercentComplete values read from Graph extended properties are all matched against one identical property id. Whatever value comes back for that id fills all three fields, so the work and progress figures on an event cannot be told apart. The $expand filter also repeats that id several times. Each of these fields, and Location, should be requested and read through its own property id, so every value lands only in its own field. The request and the parsing must keep agreeing on the same ids.

In the loop over singleValueExtendedProperties, each field has its own if-check on property["id"]. The ActualWork, TotalWork and PercentComplete checks all compare against the exact same literal, "String {00062003-0000-0000-C000-000000000046} Id 0x8535". Every check runs for every property, so a single matching entry writes the same value into ActualWorkString, TotalWorkString and PercentCompleteString. Location uses a different GUID but the same 0x8535 id. The list method that builds the $expand filter copies these literals, so the query repeats one id three times and never asks for separate properties. Because the ids are repeated as literals in several places, the one duplicated id appears at every site.

I want one definition per field in Const.ExtendedProperties: ActualWork, TotalWork, Location and PercentComplete. The parsing checks and the filter string will both build from those definitions. Fixing only the literals in place would leave the filter and the parser free to drift apart again. The sibling class has the same parsing loop and the same filter builder, so it changes the same way, and its comment about one id filling more than one field gets corrected. The billing-information id stays a literal for now. I still need to confirm that each constant holds the correct, distinct property id for its field. If two of them still collide, the bug simply moves into the constants.

A test should feed a JSON payload with four different extended-property ids and assert that each value lands only in its own field. It should also assert that the generated $expand filter contains exactly the ids the parser looks for, with no duplicates.